The UI tests can only press the left mouse button "as a person does" inside the strip tests, where the X11/XTest helper is private to that class. The view tests also need real input. The search test, for example, calls View.Find directly and never clicks the find box or types into it, so it does not exercise the path a user takes. The shared test host should be able to press the pointer button and type lower-case letters on the virtual display, so that any test class can drive the UI as a user would.

Today StripTests declares its own private shared P/Invokes to libX11 (XOpenDisplay, XCloseDisplay) and libXtst (XTestFakeButtonEvent), plus a private LeftButton helper that opens the display, fakes button 1 and closes the display. Nothing else can reach them, so ViewTests falls back to calling View.Find programmatically instead of clicking and typing. I want one home for synthetic input, and the TestHost module already holds the shared helpers WaitFor and Pump. Keeping separate copies in each test class would duplicate the native declarations, so I'm moving LeftButton into TestHost as a public member. The DllImports become private module functions. StripTests then calls TestHost.LeftButton in its drag test, including the delayed release that runs from the Task.Delay continuation.

For typing I'm adding TypeKeys. For each character it looks up the keysym by name with XStringToKeysym, maps it to a keycode with XKeysymToKeycode on the open display, and fakes a press and a release. Passing a character as the keysym name works for lower-case letters, because their keysym names are the letters themselves. Upper case and punctuation would need shift or named keysyms, so the summary limits the helper to lower-case letters. Like LeftButton, it opens and closes its own display connection per call, which keeps it callable from any thread.

The search test should then focus the view, put the cursor over the find box, click, pump, type "apple", and still reach the "1/3" count. The drag test must behave exactly as before.